Two level behaviours lack test coverage. After switching to the loader, hiding its slider control with a plain call should actually hide it. An unload bay should also keep counting a truck as parked while one of its two cubes is still inside, instead of losing it when the other cube leaves. Both need regression tests.

`ToggleLoaderSliderControl` is being fixed so that, without `ignorePreState`, it acts only when `flag` differs from `currentSliderControlState`. Until now it acted only when they matched, so a real state change was ignored. The existing loader-switch test in LevelTests only checks control and camera. I will extend it: after `ChangeToLoader`, call `ToggleLoaderSliderControl(false, false)`. The test then asserts that `currentSliderControlState` is false and that `crankSliderMask` has collapsed to `Vector3.zero` scale. That scale is probably set via `InitRotations`, so I should confirm it before relying on it.

For the bay, I suspect `ParkArea` tracks a single occupant, so one cube leaving probably clears it. That needs checking. The new test starts level 1 and parents a second "ParkCube" GameObject under `userCar`. It touches the original cube to `Bay1Center` and triggers the second cube's `BoxCollider` into the bay's center collider through `StandIn.Trigger`. Then the first cube leaves. After waiting 2.5 seconds, `bay.succeed` must be true, which shows that one remaining cube is enough to hold the truck.